The win menu's two level-result properties have misleading names. `AllTokensCollected` and `UnderMovePar` suggest flags about whether all tokens were found or par was beaten. In fact they carry the raw token count and the raw move count. Rename them, and the related save-path parameter and local counter, so readers stop misusing them.

In WinSelect, `AllTokensCollected` and `UnderMovePar` are plain int properties over the fields `allTokensCollected` and `underMovePar`. The game code fills them from `state.getCurrentLevel().TokensCollected` and `.MovesMade`. It then passes them to `saveLevelCompletion`, whose doc comment already says the second argument is the move count compared with `MovePar`. So the values are counts, not outcomes, and the names read like booleans about par and completeness. I'll rename them to `TokensCollected` and `MovesMade` to match the level's own property names. I'll do the same for the backing fields.

Every caller has to follow: the assignment on win, the save call, and the zeroing after the menu choice. In the game state I'll rename the `underPar` parameter to `movesMade`. The vague local `thistime` in the lock check becomes `metCount`. While there, I'll inline the temporary `Level l` when loading the custom levels. Behaviour must not change: the same values flow into `CompletedLevel`, and the lock counting logic is untouched. A build is the main check. A test could confirm that a finished level saves its move and token counts unchanged.